The test that reopens the settings form and checks the exception log leaves that form undisposed and still registered in the shared Context. Later tests can pick up this stale form. The test should clean up after itself so later tests start from a clean state.

The test currently creates a NexusSettingsForm and calls SelectedObject on the first launcher category. It closes the form, calls SelectedObject again, raises an Info error and checks that the form's exceptionLogControl shows "raised after reopening". It never disposes the form. The settings form registers itself in the Context and is reused from there. So this instance outlives the test, and any later test that asks the Context for the settings form can get this leftover. The asset and game sessions in the other test projects are being tightened the same way. The game session disposes forms opened during the session, and both remove their VirtualSpace from the Context.

Here there is a single form I create myself, so I wrap it in a using block and call Context.Remove(form) at the end of that block, before it is disposed. The shared helper that disposes forms opened since a snapshot lives in a different test project's session class, probably not reachable from these launcher tests. It would also be more than one known form needs. launcher.Close still runs after the block, and the existing assertion on the log text stays as the check.